HUD job tests can inherit item cooldowns left over from a test that ran earlier, so item use may be refused and the tests fail depending on run order. Each HUD test should start with no item cooldowns, whatever ran before it.

Right now the JobsHudBase disposal clears PropUseSkillHelper's private static s_ReadyTime dictionary through reflection. That dictionary holds cooldowns keyed by hero and item at a clock time. Clearing on dispose only protects the tests that come after a HUD test. A test that does not derive from this base can still use items and leave entries behind. The next HUD test's clock may start behind that recorded time, so the item looks like it is still cooling down. The problem runs both ways, and cleanup on one side is not enough.

I'll pull the reflection clear into a small static helper and call it at the start of the constructor, before TestScene.HallToOnlineOneVsOne builds the hero, as well as in Dispose. Making it static lets the constructor call it without depending on instance state. A test should run an item-using scenario outside this base first, then check that a HUD test can still use the item at once.